NewSlider has no way to set how far apart its labelled ticks sit, how many small steps fall between them, or whether it is worked only by dragging or also by up/down buttons and track clicks. Its value converter only takes and returns a double, so a style that needs the slider itself cannot use it. Nothing reports whether the mouse is over the slider or its number box. We want these exposed so the newer slider styles can be built on NewSlider.

Today NewSlider declares ValueConvert as a delegate from double to double. Its doc says it converts between the slider's value and the value in the text box. That fits NewSlider and ALDelayControl, which pass numbers. NewStyleSlider wants to hand over the slider itself. Rather than add a second delegate type, or an overload each caller has to choose between, I am making ValueConvert dynamic on both sides so all three users can share it. The price is losing compile-time checks. Existing double-based lambdas should still fit, but that needs a check at every site where a converter is built or called.

The control also needs tick spacing and an interaction mode as dependency properties, so XAML styles can bind to them. I am registering BigTickFrequency, defaulting to 10.0, and SmallTickFrequency, defaulting to 5.0, through ControlExtend.RegisterProperty, the same way IsDragDelta is registered. The mode comes from a new SliderMode enum with Drag and UpDownDragClick, defaulting to Drag. Since that is the default, sliders that never set the mode should keep their current behaviour.

ContainMouse on the slider is just IsMouseOver under a name shared with NumberTextBox. NumberTextBox also gains a double Value that reads 0 when the text does not parse. The templates and styles that draw ticks and the up/down buttons must consume these properties, and that needs a look. Tests should cover the three defaults, that a numeric converter still round-trips a double, and that unparseable text reads 0.